The window drawing code crashes or fails to build. The per-colour background pattern table is declared but never filled, so any window drawn with a colour index reads a null table. The label and value plates that sit behind text, and the backdrop of the field menus, are also missing, so the screens that use them have nothing to draw. These screens should render. Every window colour, including the blinking variants, should give a valid background pattern. Plates should match the message bar's look, and the field menus should show their framed backdrop.

Right now `win_col_ptn_tbl` is only declared, so it stays null, and any lookup by window colour throws. The indices that reach it are the colour number, up to 11, plus a blink offset of up to 2, so I need 14 entries covering 0 through 13. I have no per-colour data, so I'll give every slot the same pattern, 356. That way all colours draw one consistent background and none of them fail. The neighbouring tables in the other files are being given concrete initialisers for the same reason, and I'm keeping to that approach rather than adding null checks at each use.

Text plates should look like the message bar. So I'll draw them as a gradient from 0x38495a to 0x1e2533, `KEY_DIR_12` high and `wh` wide. Text of `font_size` then centres at (`KEY_DIR_12` − `font_size`) / 2 below `y`. There is only one plate style. I'll keep the `mode` argument so existing call sites probably still fit, but nothing branches on it.

The field menu backdrop is built from three frame pieces starting at y 70. Piece 592 goes at `KEY_DIR_4`, piece 593 at 96, and piece 594 at 866. The middle piece is stretched to 770 pixels by scaling with 770 over its own width, which closes the gap exactly, since 96 + 770 = 866. I should check that pattern 593 is loaded wherever this backdrop runs, because a zero width from `get_ptn_width` would make the scale infinite. A test should check three things: the table has 14 non-null entries, a plate spans exactly `KEY_DIR_12` in height, and the three backdrop pieces meet without a gap at 96 and at 866.